Realtime transcription streams have two problems. When the consumer stops reading early, the audio source and the session are never cleaned up. When the service refuses the session, the stream ends quietly with no error. Both need to be fixed and covered by tests. Doing so needs a test audio source that can stay open like a microphone and can report whether it was disposed.

The test helper PcmSource currently sends its PCM in 100 ms chunks and then ends, and its DisposeAsync does nothing observable. That is not enough to test the early-break path. A source that ends on its own lets the session finish normally, so it cannot show whether breaking out of the stream tears things down. I am adding an optional staysOpen parameter, default false so the existing callers keep their behaviour. After the last chunk, the source waits on Task.Delay with an infinite timeout until its cancellation token fires, which mimics an open microphone. I am also adding a Disposed property that DisposeAsync sets to true.

The test can then create a staysOpen source, start DorrinorAI.TranscribeStreamAsync, break after the first result, and assert that source.Disposed is true. That assert only holds once the stream's iterator disposes the session in a finally block. I am assuming the session disposes its audio source, which still needs checking. The staysOpen wait should end through cancellation, not hang the test. A second test should check that a refused session surfaces as a DorrinorAIException whose message contains 401.